When a document is synchronized from its DTO form, an index field whose image-based location covers several rectangles comes back with only the first one. Any highlight that spans more than one line or region is silently cut down to its first box. After a round trip through the DTO, every rectangle should survive, in its original order. While adding a test for this, I also want to pin a few nearby document behaviours: moving a child document into itself is refused, editing an index field after saving marks the document modified again, and a copied page's media is independent of its source.

Right now, converting a DtoImageBasedLocation back to a MIVONEXImageBasedLocation calls the constructor with the media ID, the page index and convertRectangle(imageLoc.Rectangles.FirstOrDefault()), then sets XRes and YRes. Nothing else in Rectangles is read. So a DTO that carries two or more rectangles loses everything after the first, and DocumentConverting.SynchronizeDocument writes that truncated location onto the field. The cause is simply that the converter was written as if there were only ever one rectangle.

The constructor takes a single rectangle and probably seeds the location's coordinate list with it. AllCoordinates reads from internalAllCoordinates, which is reachable from this converter. So the least disruptive fix keeps the constructor call as it is. Afterwards I append convertRectangle of each rectangle from Rectangles.Skip(1) to internalAllCoordinates, and return the built object instead of returning the initializer expression directly. I could add a constructor that takes a whole list, but that widens the location type's API for a single caller. It would also mean checking how the existing constructor treats its first rectangle. Appending keeps the first rectangle in the same place as today and keeps the order.

Edge cases follow from that. With exactly one rectangle, Skip(1) yields nothing and the result is what it is today. With an empty list, FirstOrDefault still passes null to convertRectangle exactly as before, and the loop adds nothing, so that path behaves the same. PageIndex.Value is still dereferenced unconditionally, and I am not changing that here. The time-based branch is untouched.

The test file needs MIVONEX.Common.DTO.Document for DtoImageBasedLocation and DtoRectangle. In the synchronization test, I give index field 0 a location with two rectangles whose Top values are 20 and 30 on the first media's page 0, then assert that AllCoordinates on the synchronized field yields Tops 20 and 30 in that order. That checks both count and ordering. I also want to pin three other behaviours, which probably already hold, though I still need to confirm each passes. Moving a child into itself via MoveChildDocumentTo should throw InvalidOperationException. Setting IndexFields[2] after Save should flip IsModified back to true. For a page made with CopyPage, I first read the source media stream to the end, then replace doc.Media[0].MediaStream with new content. The copy's DefaultMedia should still read "page one", which shows the copy neither shares the stream position nor follows the replacement.